In GetDBConn, the local holding the tenant's database info has the same name as its type, TenantDBInfo. This makes the method harder to read, because the variable and the type look identical. It should follow the usual camel-case convention for locals, and the method should behave exactly as it does now.

GetDBConn calls GetDBModel(context) and stores the result in a local named TenantDBInfo, the same as its type. It then picks WriteDBConn or ReadDBConn through a null-conditional access, depending on IsWrite, and builds a MeltalixMySqlConnection with DbTypeEnum.MySql. Because the local and the type share a name, a reader has to work out which one each TenantDBInfo?.WriteDBConn refers to. It also breaks the camelCase style expected for locals. I'll rename the local to tenantDBInfo and update its two uses in the ternary.

I'm choosing a straight rename over a more descriptive name like dbModel so it still matches the type and the GetDBModel call. Nothing else in the method changes. The null-conditional access and the existing comment about unmapped tenants stay as they are, since this is purely a naming fix. The local is scoped to the method, so no callers are affected. Any test only needs to confirm that read and write connection strings are still chosen by IsWrite.